The random-map script test only checks that a legendary player's fortress gets the "RangedDPS, 0.5" effect three times. It does not check which age each boost is tied to, so a boost firing in the wrong age, or an extra trigger for age 1, would go unnoticed. The test should pin each fortress ranged-DPS boost to its age-up condition. Legendary players get boosts from age 2 onward; other players get none.

The current assertion counts the effect strings equal to "ModifyProtounit(p, Ba_Bldg_Fortress, RangedDPS, 0.5)" and expects 3 for legendary players and 0 otherwise. That only proves three identical effects exist somewhere. It says nothing about their triggers. The fortress boost is meant to apply once per age starting at age 2. Age 1's change is zero and should produce no trigger. A count of effect strings can't tell a correct setup from one where the boosts sit on the wrong age conditions. It also depends on the exact 0.5 value.

Instead I'll select every trigger with an effect that starts with "ModifyProtounit(p, Ba_Bldg_Fortress, RangedDPS". I'll require each to have a single condition, and compare the ordered list of those conditions to "TechStatus(p, n, 2)" for n = 830, 831, 832. For non-legendary players I'll take none of them, so the expected list is empty. This pins which techs gate the boost and that they come in order. It rules out a stray age-1 trigger and rules out multi-condition triggers. The test does rely on trigger order matching age order, which the generator probably keeps.